The helper namespace is being renamed from SyteDex to Utility, so the axis code has to follow. The axis-data type check should also accept types from the assembly that holds LineInfo, since axes store LineInfo values. And the "No axis selected!" check should not break where WPF is unavailable.

Today this file imports SyteDex. The geometry helpers (Helper, LineInfo) now live under Utility, so the using directive has to change here and in the other Klotoida files that spell out SyteDex.Helper or SyteDex.LineInfo. IsAxisDataType accepts a type only if its assembly is the executing one, the Point2d one or the Handle one, or a framework assembly. LineInfo probably sits in a different assembly, so any LineInfo field, or a generic argument of that type, would be rejected. I add typeof(LineInfo).Assembly to that list rather than special-casing LineInfo alone, because the rule is per assembly.

The active-axis check calls System.Windows.MessageBox.Show inline. If WPF cannot be loaded, probably the JIT fails while compiling the whole check method, so the activeAxis null test would never run. I move the MessageBox call into its own small static method. Then only that call fails, and the check still returns true when an axis is set. A test should confirm that a LineInfo-typed member passes IsAxisDataType and that the check returns true when an axis is set.